A player can currently destroy any unit on the field through the destroy request, including the opponent's summoner. Only the requesting player's own units should be removable that way. Separately, when a camera shake starts while another is still running, the camera can end up permanently shifted from where it was; overlapping shakes should leave it in place.

Right now `CmdDestroyGameObject` calls `NetworkServer.Destroy` on whatever object the client passes, with no check on who owns it. I want the server to look up the object's `Spell` and destroy it only when `spell.clientID` equals this player's `netId.Value`. Anything else is left alone, including objects without a `Spell`. I still need to check whether any caller uses this command for non-unit objects, because those calls would now do nothing. The test should have my player try to destroy the bot's summoner and then my own. After a short wait, the enemy summoner should still exist and mine should be gone.

The camera shake problem comes from `ShakeCameraRoutine`. It restores its own starting position only when it finishes. If I stop it early, the camera stays displaced, and the next routine treats that displaced spot as home. My plan is to store a `shakeOrigin` when a shake starts from rest. When I interrupt a running shake, I put the camera back at that origin before starting the new one. For this to work, the routine has to clear `shakeRoutine` when it completes normally. Otherwise a finished shake looks like it is still running, and the next shake would snap the camera back to an outdated origin.